In the alarm configuration dialog, pressing Cancel after editing asks "You will lose all changes if you cancel. Are you sure you want to cancel?" Answering No should leave the dialog open with the edits intact, so the user can still save them. Today the dialog closes anyway and the edits are lost. A regression test should cover this.

The AlarmConfig form has a Cancel button that is probably registered as the form's CancelButton. WinForms gives that button the Cancel dialog result. btnCancel_Click asks whether to discard the changes, and even when the user declines, the button's DialogResult still ends ShowDialog. The confirmation has no effect. I could set DialogResult back to None inside btnCancel_Click in the declined branch. That is scattered and easy to break, though. It is cleaner to clear btnCancel.DialogResult in the constructor, right after InitializeComponent, so the click handler alone decides whether to close. I'll add a comment saying why. I still need to check that the accepted branch of btnCancel_Click sets the form's result and closes explicitly, since nothing else will close it once the button's result is None. Escape should still route through the same handler.

The test opens AlarmConfig under a TestDatabase and drives it with Modal.Run. It sets txtName to "Hot", ticks chkRawData, then clicks Cancel, answers No, and clicks Save. It asserts that exactly the discard prompt appeared and that one Alarm row named 'Hot' now exists. That row proves the form stayed open and the edit survived the declined cancel. The test needs System.Collections.Generic for the message list and the JobsNodes test namespace.